Robot heads generated from parts sometimes come out wrong. A mouth with 6 or more Segment modifiers picks a teeth prefab from the wrong block (wrong head shape or wrong round/straight style). Ears built only from Square weight get a sphere forced into them. Teeth should stay within the mouth's own style, and ears with only a square weight should keep their square shape.

In the teeth code, the Segment modifier count is clamped. Counts above 5 become 5, and counts of 4 or 5 become 3. The value 5 then goes into tIndex = 8 * headCase + bunabunu * 4 + nSegments. Each block holds only 4 entries (0–3), so an index of 5 spills into the next block. The comment even admits this. The fix is to make everything above 3 clamp to 3. The smallest change is to set nSegments to 3 in the first branch. I also rewrite the comments so they say nSegments is 0–3 and stays inside its block of 4. The teeth prefabs then only need 0–3 children per row. I should check that no prefab was relying on a fifth child.

In the ear code, the fallback test is written `yeah + yeah + yeah2 == 0`. That adds the sphere weight twice and ignores the square weight, which is `noEars` (an unclear name). So an ear with only square weight is judged to have no shape and gets forced to a sphere. The test should be `noEars + yeah + yeah2 == 0`, so the fallback fires only when all three weights are zero. Tests should check two things. First, 6 or more segments should give the same teeth index as 3. Second, a square-only ear should keep sphere weight 0, while an ear with no weights at all still falls back to a sphere.